On the report-6/7 detail listing, the list built from the payment records does not honour the date range, outlay or work-unit filters the user picks. It returns rows outside the chosen period and unit. A payment number reused across pay years also shows up paired with the wrong year's visa line and split payment, producing duplicate or mismatched rows.

The outlay drop-down should also offer a no-selection choice so the list can cover all outlays. Both listings should narrow the same way, so that users reviewing and numbering these reports see only the rows they asked for.

The second query in FrmListRptDtl joins actPay to actPayVisa on year, document number and pay number. The pay-number condition appears twice (P.acpPayNo=PV.acpPayNo repeated), and pay year is never compared. That duplicate is almost certainly a typo for P.acpPayYear=PV.acpPayYear. The inner join of actPay1 to actPayVisa1 has the same gap: it matches on acpPayNo and acpPayNo1 but not on pay year. A document like T11004, which has pay number 1 in pay years 107 and 108, each with a split payment, therefore cross-matches and yields extra rows with the wrong payee or amount. I'll add the pay-year equality to both joins. WebForm1 builds the same join text, so it needs the identical fix.

Today the only user filters on this query are the plan (IsNull(PV1.acvPlanCode, PV.acvPlanCode) Like @parPlanCode), the report kind, and the status case for report 6. The comment I'm writing says outlay and work unit should narrow the list "as they do in LoadDataSet". So I'll mirror that: date range, outlay and work unit. WebForm1 lacks even the plan filter, so it gets that one as well. I'd rather add these as conditions in the query than filter the returned table afterwards, because the list should be narrowed before it is shown and numbered.

The date range needs care. Pay dates are stored as an ROC year with separate month and day. I'll build a Gregorian yyyy/mm/dd string: year plus 1911, month and day left-padded to two digits. That lets a plain string comparison against @SDate and @EDate work, provided those parameters are formatted the same way. I still need to check how LoadDataSet fills them. The split payment's date should win when there is one. For the year I'll use IsNull(P1.acpPayYear1, P1.acpPayYear), because the split may carry its own year. When there is no split row, P1 is all null and the whole expression is null, so the outer IsNull falls back to the main pay date. Each bound is applied only when its text box is filled.

The outlay condition uses IsNull(PV1.acvOutlayCode, PV.acvOutlayCode) Like @parOulCode. The drop-down's values have the form "version:code", so I need to confirm that @parOulCode is already added to this command with the version stripped. The same goes for @SDate, @EDate and @parAcmWorkDepCode. The work-unit condition compares IsNull(M.acmWorkUnitNo,'') with the selected unit. That assumes actMain is joined as M in this query, which I believe it is but should verify. To make "all outlays" selectable, the outlay list gets a leading placeholder item by passing "......" to SetItems. The filters then trigger only when a real outlay is chosen.

Whether DDLWorkDepName and DDLOul return Nothing or an empty string when nothing is chosen matters. In VB, comparing a string with Nothing treats "" as equal, so the conditions are skipped either way.

Tests should seed year 107 rows with T11 codes. T11001 is unit A, paid 107/03/10. T11002 is unit B, paid 107/08/05. T11003 is a report-7 grant on outlay 0410. T11004 has the two pay years with splits. The tests should check that:
- T11004 lists once per pay line with the right split payee and no cross-matched rows.
- A date range around March keeps T11001 and drops T11002.
- Choosing unit B or outlay 025101 narrows accordingly.
- The no-selection outlay choice returns everything.

Each check should run against both pages.